In a US-unit project, the caustic (regenerant) temperature field on step 3 of the project editor shows the wrong value. It converts the stored Celsius value as if it were a density, in g/L to lb/ft³. US users should see the default 40 °C as 104 °F, while the stored value stays 40 °C. Right now the temperature they read and enter is misleading.

The designer code sets the ConvertUnit of tbATemp, the caustic temperature box with DataTag "A_PT", to gl_to_lbft3. That is probably a copy-paste from a neighbouring concentration field. For US projects, DecimalTextBox therefore applies a density factor to a temperature. I will switch it to the existing C_to_F conversion, not add special handling for temperature in the step code. The box already does unit conversion on its own, so the field just needs the right type. Other boxes near it on that step may have the same copy error. That still needs a look, but I won't change them blindly.

The test helper OpenEditor hardcodes UnitType "I", so it needs an optional unit type parameter with "I" as the default. That keeps the existing callers unchanged. The new test opens a project with CommonDef.UNIT_US, saves general info, fills raw water, and moves twice to step 3. Then it checks two things. The Text must be "104.0", which pins both the conversion and the one-decimal display. The Value must stay 40m, which shows the internal value is still Celsius.